Each connection-point `Init` method in the VelsaRio event helpers carries two casts that do nothing. The byte array literal is cast to `byte[]` before it goes to the `Guid` constructor, and the value returned through `FindConnectionPoint`'s out parameter is cast to `IConnectionPoint` before it is stored in `m_ConnectionPoint`. Both expressions already have those types. The casts add noise, draw redundant-cast diagnostics, and make a reader wonder whether a conversion is happening. I want them gone in every `Init`, with the same GUIDs, the same lookup, and the same stored connection point as today.

Every `Init` in this file follows the same steps. It declares a local `aConnectionPoint` of type `IConnectionPoint`, set to null. It builds a `Guid` from a 16-byte literal, calls `m_ConnectionPointContainer.FindConnectionPoint(ref tmp, out aConnectionPoint)`, copies the result into `m_ConnectionPoint`, and then replaces `m_aEventSinkHelpers` with a new `ArrayList`. Two spots in that sequence cast a value to the type it already has. `new byte[] {...}` is already a `byte[]`, so `(byte [])` in front of it does nothing. `aConnectionPoint` is declared as `IConnectionPoint`, so `(IConnectionPoint) aConnectionPoint` is an identity conversion. Neither cast changes the IL in any meaningful way. They only clutter the code and probably trigger redundant-cast warnings from the compiler's analyzers.

I plan to delete both casts in every `Init` and change nothing else. The byte literals stay exactly as they are. They are opaque interface IDs, and touching a single value would silently point a helper at a different connection point. I also want to keep the existing comments about `Guid(byte[])` needing exactly 16 bytes and about the little-endian layout of the first three fields, because those explain why the bytes do not read like the text form of the ID.

Overload resolution is the one place where removing a cast could matter. `Guid` has a `string` constructor, and newer runtimes also have a `ReadOnlySpan<byte>` overload. With a `byte[]` argument, the `byte[]` overload is an identity match, which beats the implicit conversion to a span, so the call still binds to `Guid(byte[])` exactly as before. The cast was not steering overload selection, so dropping it is sound. On the assignment side, `m_ConnectionPoint` is presumably typed `IConnectionPoint`, since the old code stored an `IConnectionPoint` expression into it. I should confirm the field's declared type before relying on that. If the field were something broader, the assignment would still compile, because the conversion goes upward.

Behavior on failure stays the same. As the comment in the first `Init` says, if the container has no channel for the interface ID, interop raises an exception out of `FindConnectionPoint`. Control then never reaches the assignments, so `m_ConnectionPoint` and `m_aEventSinkHelpers` keep their old values. A second successful `Init` still replaces the helper list and drops earlier entries. Removing the casts leaves both properties untouched, and I am not trying to change either of them here.

The same pattern probably appears in other event helper files in the project, since these classes look like a repeated template. I still need to check those files and apply the same cleanup wherever `(byte [])` precedes a byte literal or an out-parameter value is recast to its own type, so the code stays consistent. I should not widen this into other refactors, such as replacing `ArrayList` or changing how the GUIDs are expressed. Those would change shape and risk, and they are not what is being asked for.

For verification, the project should build with no new errors, and the redundant-cast diagnostics should disappear for these methods. A useful test builds each `Guid` the way `Init` does and checks that it equals the interface ID the matching sink interface declares. That pins the bytes and the constructor choice together. With a fake `IConnectionPointContainer`, a second test can confirm that `Init` passes that GUID to `FindConnectionPoint` and stores whatever connection point comes back. A third test can check that when the lookup throws, the previous `m_ConnectionPoint` and `m_aEventSinkHelpers` are left as they were.